The Wargale state tracker drops three fields that the Wargale.State message carries: the character's home, the recovery wait and the slowness. The UI and scripts cannot show or use them. A null payload passed to Feed also goes straight to the JSON parser and is not rejected cleanly. It should be refused like any other invalid input, with the tracker left unchanged.

In the state-parsing path, Feed reads name, world, biome, region, season/stamina and the running/resolving flags into properties, using the Text, Number and Flag helpers. It never reads "home", "recoveryWait" or "slowness", so those values are lost even when present. I'll fill Home from Text(data, "home") with an empty-string fallback, and RecoveryWait and Slowness from Number with a fallback of 0. That matches how Race, Calling and Day default today, so a payload without these fields resets them rather than keeping stale values. The Home, RecoveryWait and Slowness properties probably still need declaring elsewhere in the class. That needs a look.

For null, Feed checks only the module name before JsonDocument.Parse. I'll add a payload null check to the same early-return guard, so Feed returns false before the try. The tests should pin three things. A full State payload exposes home "the hut by the ford", recoveryWait 12 and slowness 30. Feed("Wargale.State", null) returns false. After that rejection, World, X and CharacterName are still what they were before.